In the docs admin code, the local that holds the storefront docs view is named `httpView`, though nothing about it is specific to HTTP. The misleading name makes the markdown-rendering step harder to read. The name should say what the value is, and behaviour must stay exactly the same.

When a page body is saved, the code builds a docs view with `DocsView.CreateAsync(ctx, page.Locale, page.Version, true, ct)` and stores it in `httpView`. It then passes `httpView.Resolve` as `ResolveDoc` to `DocsMarkdown.Render`, so links to other doc pages resolve for the page's language and version. The "http" prefix suggests a transport or request concern that the value doesn't carry, and the nearby comment simply calls it "the view for this page's language and version". I'm renaming it to plain `view`. This matches the other readability renames in the docs code, such as `splace` to `parentId`, `t2` to `table`, and the `locale` loop variable to `reference`.

The local is only used inside this block, so the rename should be all it takes. I still need to check that no other `view` is declared in an enclosing scope of this method, because that would clash and fail to compile. Nothing about behaviour changes, so existing rendering tests should keep passing untouched. Still, a render-and-store test with a cross-doc link would confirm the link still resolves through the same view.